Scanning from 0.1 to 0.4 nm in 0.1 nm steps lists 0.4 nm twice. Floating-point error makes the span look like slightly more than three whole steps. Spans that divide evenly by the step should give exactly one point per step and end once at the end wavelength.

The step count for the scan grid comes from (fWavelen_End - fWavelen_Start) / fWavelen_Step. The code checks whether that quotient equals Convert.ToInt32 of itself. If it does, i takes the whole count. If not, the comment says one extra step is added. For 0.1 to 0.4 in 0.1 steps, the quotient is 3.0000000000000004. That is not equal to 3, so the span is treated as uneven, and an extra step lands on the end wavelength a second time. The cause is binary representation error, not a real remainder.

I round the quotient to 9 decimals before comparing, and leave the Convert.ToInt32 side and both branches as they are. This is a small, local tolerance. Genuinely uneven spans, such as 3.33 or 3.7 steps, are far from whole and still take the extra-step path. Quotients just under a whole number, like 2.9999999999999996, also round to the whole count, so they should keep their current grid. One trade-off: a real remainder smaller than about 1e-9 of a step would now be treated as even. That is acceptable at these scales. A test case for 0.1, 0.4, 0.1 should pin the grid to 0.1, 0.2, 0.3, 0.4, with the existing cases still passing.